The event handlers in the ClientesWindow code-behind have opaque three-letter names such as nmk, nmn, nnb and nnu. When someone reads this partial class or the other partials that subscribe these handlers in code, there is no way to tell which control or event a method serves without tracing every use. Each handler should have a name that says what it does and which control and event it answers, following the usual Control_Event convention. Behaviour must not change. Every place that subscribes these handlers or posts them to the dispatcher must keep working.

The class is a partial ClientesWindow that holds many small handlers, and every one has a meaningless name: nmk, nml, nmm, nmn, nmp, nmr through nmz, nna through nnr, nnu and nnv. The bodies are clear enough. nmk calls AplicarAtajoComaCodigoCliente when Enter is pressed. nmm calls ResolverDireccionEnvio on the view model while it is in edit mode. nmn and nmp run the rollbacks through a confirmation helper. nmr, nms and nmt open a new budget, order and delivery note. nmy, nmz and nna set _preciosFiltroActual to false, true or null and reload prices. nnm and nnn post CargarCrmRuntime at background priority. The names hide all of this, so anyone reading a subscription like tab.PointerPressed += nnm has to jump to the definition to learn what it does.

I'm giving each method a name that describes what it does. Most handlers get a Control_Event name: AtajoComaCodigoCliente_KeyDown, TabPrecios_PointerPressed, PreciosGrid_DoubleTapped, CrmGrid_DoubleTapped, OportunidadesGrid_SelectionChanged, TabCrm_GotFocus, and the _Click names for buttons. Methods that are not event handlers get verb names instead. nml becomes EstaEnEdicion, nng becomes RefrescarPreciosSiCambiaCliente, and nnh becomes InicializarPrecios. nnu takes PropertyChangedEventArgs and reads the property name to react to changes on the documents, so ClientesViewModel_DocumentosPropertyChanged fits it. I'm using Spanish to match the existing vocabulary: Presupuesto, Pedido, Albaran, Tarifa, Oportunidad.

I could rename only the handlers that are wired from code and leave the rest for later. That would leave the class half-readable, and a rename-only change is cheapest to review when it is done all at once. I'm also keeping every body exactly as it is. Even where nmm repeats the check that nml now wraps as EstaEnEdicion, folding it in would mix a behaviour change into a pure rename.

The risk is subscribers I might miss. Within this set of partials I know of two. PreciosVm_PropertyChanged posts nng to the dispatcher, so it must become RefrescarPreciosSiCambiaCliente. The CRM tab setup wires nnm, nnn, nnj, nnk and nnl to the tab, the two buttons and _crmGrid, and those move to the new names. The other handlers are probably attached either from XAML by name or from other code-behind that builds the price and opportunity tabs. I still need to search the .axaml files and every partial of ClientesWindow for each old name. An attribute like Click="nmr" would fail the XAML compiler or, worse, fail at runtime, depending on how the XAML is compiled. Any reflection-based or string lookup of handler names would also break silently, so a grep for the old identifiers across the whole project is part of this change.

There are a few edge cases. nnl and nnq take different parameter types, TappedEventArgs and Avalonia.Input.TappedEventArgs. They are probably the same type, but I'm not changing the signatures. The async void handlers stay async void so their event signatures still match. Three handlers post work at DispatcherPriority.Background, and that priority must stay as it is, because the comments explain the posting is there so the reload runs after the pointer event has been fully processed.

For testing, the build must succeed with no stray references to the old names, in C# or in XAML. A UI smoke test should then press each control and check the same effect as before. Clicking the client, group and all-prices buttons should set _preciosFiltroActual to false, true and null. Pressing the CRM tab should load the incidents. Double-tapping the grids should open the rate and the CRM windows. Changing CodigoCliente should still trigger the price refresh.